The EmailLog doc comments still carry internal tracker tags such as "(review-rev #34)" and "[Aegis #17]". These mean nothing to readers of the code and will go stale. The comments should explain the behaviour in plain words, with the tags dropped and the meaning kept.

The summary on EmailLog says the rows are recorded by SmtpEmailSender and then adds a parenthetical "review-rev #34". The BusinessId summary puts "[Aegis #17]" in the middle of a sentence about booking, sale and payment comms going to the recipient individually. Both tags point to outside review or ticket numbering. Someone reading the entity can't follow them, and they break up the sentence. The rule they stand for is already written out in prose: purpose plus recipient plus outcome only, no body text, and individual-user emails not tied to a company account. So I can delete the tags and lose nothing, and I don't need to expand them into new wording.

This is only a change to comments. No properties, types or mapping change, so no test needs to cover it. Because other files are part of the same cleanup, I should probably search the project for similar "review-rev" and "Aegis" markers, including SmtpEmailSender, and remove those as well so the comments stay consistent.